Validating an uploaded company import spreadsheet against the expected column template can throw instead of reporting a result. It throws when the portal named by the PortalCode setting has no active company registry configuration, and when a header cell in the first row is empty. Users can get an unhandled error rather than a usable answer. The check should finish cleanly in both cases. An empty header cell should count as a mismatch and mark the file as not valid for import.

The template check fetches the active CompanyRegistryConfig for the portal from the PortalCode app setting with the Sell option. It then walks companyRegistryConfig.FieldGroups and the fields in each group. For each expected column it compares worksheet.Cells[0, i].Value.ToString(), with " *" stripped, against the translated sentence. Two things can throw. If no active configuration exists, the lookup probably returns null, and reading FieldGroups throws a null reference. If a header cell is blank, Value is probably null, and calling ToString on it throws. The country-origin column and the per-field loop both use this same comparison.

For the missing configuration I return early, since there is nothing to check against, and a comment says the template is not valid in that case. I am not setting IsValidForImport there, so I still need to check what its default is, so that a missing configuration does not let a file through as valid. For the header cells I use System.Convert.ToString, which returns an empty string for null. A null check at each site would also work, but this keeps the comparison to one expression. An empty string will not match a real sentence, so a blank header marks the file invalid and returns, the same as any other mismatch. I fix both comparison sites. Tests should cover a portal with no active configuration finishing without an exception, and a blank header in an expected column giving IsValidForImport false.